The map-scale value that TownScreen uses for its top-level area map is named "Town", which does not say what the view is. That makes the mode checks hard to read. Give it a clearer, district-level name, with no change to how dragging, hovering or key handling behave.

In Disp_MouseMove I compare ActionFlag with LabelTables.MapScale.Town at two points. When the mouse is held, MapMove is set and the flag matches, the map pans from MapMoveBasePoint plus MapX/MapY. When the mouse is not held and the flag matches, the handler walks AreaCenters from index 1 to Count - 1 to pick the area and block under the cursor. The member is being renamed to District in LabelTables. That is the enum behind ActionFlag, so every reference has to move with it or the project stops compiling. Other references in this partial class need the same edit: CenterMap, MapPaint, fArea_Cancelled, fScene_SceneEnded and the key handler's Select Case. The rest of the project still needs a search for any stray uses.

I could keep Town as a second enum member with the same value. That would leave two names for one mode, and the mix would come back. A single clean rename is better. The key thing to confirm is that District keeps the numeric value Town had, because a different value would quietly change which branch runs. I would test this by building the project, calling CenterMap, and checking that dragging still pans the map and hovering still highlights areas.